Calling CalculaDescontoCombo needs all ten arguments today, even for callers that only want the combo discount computed from the combo and the product list. Those callers should be able to pass just those two arguments and leave the rest out. This keeps the calls short, in step with the other FuncoesDados routines.

Right now CalculaDescontoCombo takes comboDesconto and lstProduto, then eight more required parameters. Four are ByRef counters and values for the discount screen and the combo product. Then come the two label objects, totalVenda and guidVenda. Every caller has to supply all of them. A caller that has no labels, total or sale Guid must pass throwaway values just to fill those slots. I am making those eight trailing parameters Optional, with defaults of 0, Nothing, 0 and Nothing (an empty Guid). The first two stay required. This matches how other FuncoesDados routines are being relaxed, such as ProcessarTefViaDll and PropertyCalculaNumero. I prefer this to adding an overload, because one signature keeps existing positional calls compiling unchanged.

Optional ByRef is legal in VB.NET. When the argument is omitted, the write-back just goes to a temporary. The body still needs a look to check how it handles lblTextoDesconto and lblValorDesconto being Nothing. Late-bound property sets on Nothing would throw, unless the surrounding Try already swallows that. A test should call the routine with only the combo and list and check that it runs cleanly. A full-argument call should still update the ByRef counters and values as before.